The pet already reacts when its owner is hurt or killed, but not when the owner tumbles. It should say a line when that happens. The pet's carry of a valuable into the cart also needs to be checked: the item must end up, and stay, inside the cart. Without tests, a regression in either goes unnoticed. The example host needs a command that makes the local player tumble or stop tumbling.

The owner-reaction test currently covers only hurt and kill, through the host's `hurt` and `kill` commands. Nothing in the example host can put the local player into a tumble, so the owner-tumble commentary cannot be exercised. I am giving the host a tumble on/off command that just sets `Player.tumble.isTumbling`. Setting the flag directly is simpler than staging a real fall, and the plug-in probably only reads that state. There are many possible otumble lines and I won't pin one, so the test matches on a distinctive fragment of each and waits a couple of seconds for speech.

The carry test ends after the owner grabs the vase. I want to extend it to the cart path. First I check that the host's extraction point exposes only the states the plug-in reads, so asking for an active state must answer "bad command". Then the test drops the vase, places a cart, and waits for the pet to start a carry announcing the cart as the target. Next it waits for an "in the cart" or "Cart loaded" line. The last check matters most. After a few settling seconds, `PhysGrabCart.Inside` must still hold for the vase's position. A loaded message alone would not catch the vase bouncing back out.